Tuning numbers are hard-coded as bare literals across the mission and chapter code: the scene-type threshold, the mission that unlocks the rocket carport, missions per chapter, and chapter count. They should each be defined once, with names, so changing the layout doesn't mean hunting down scattered literals.

Today GameController compares chapterMissionData entries against a bare 4 in two counting loops and in isMissionGunner. isRocketCarportUnlocked checks GameData.unlockedMission against a bare 2. UIChapter uses 10 to detect the first mission of a chapter and to compute the chapter index. UIChapterGetter allocates 8 holders and places commingSoon at 1280f*8f. Nothing ties the UI's 10 and 8 to the data tables they index, so resizing chapters would silently break chapterUnlockNeedStarCount lookups or page placement. I'm adding named static constants on GameController, next to the data, and referencing them from both UI classes rather than adding a config file, because that is where the tables already live.

Values must not change: threshold 4, carport unlock 2, 10 missions per chapter, 8 chapters. Behavior should be identical. The threshold name reads oddly against isMissionGunner returning true for values below it; I'll keep the semantics and flag that for a look. A test should check that the gunner and non-gunner counts match the old results, that the chapter-start unlock check fires at multiples of 10, and that commingSoon still sits at x = 10240.